The partner list item code is hard to read and review. Its local variables and one parameter have opaque names: `num`, `num2` and `num3` in the time formatters, `tag2` for the pet data, `_ColleageData1` for the colleague lookup, `obj` for the loaded avatar, and `flag` on `SetFocus`. Someone working on the cooldown or strengthen display has to work out what each one holds before changing anything. I'd like these names to say what they mean: minutes, hours, days, seconds left, and whether the item is being invited. What players see and how the item behaves must not change at all.

Today the item's setup code loads the avatar texture into a local called `obj`. It looks up the colleague into `_ColleageData1` and fetches the pet data into `tag2`, which is then used only for its `strengthenLimit` when building the `TxtMAX` text. The three time helpers and the two countdown methods all use `num`, and the helpers also use `num2` and `num3`. The comments nearby already explain what these values are. The first helper's comment gives the rounding to the largest unit, capped at 7 days. `GetAidCDTime`'s comment describes leftover minutes after whole hours, and `GetInviteCDTime`'s gives the zero-padded hh:mm form. The code itself doesn't carry any of that meaning. `SetFocus(bool flag)` is similar: when the argument is true, the invite button is hidden and the cancel-invite button is shown.

Nothing is broken here. The need is readability. Each name can be read straight off the arithmetic. `time / 60` is minutes, `time / 3600` is hours, and `time / 3600 / 24` is days. In `GetAidCDTime` and `GetInviteCDTime`, `time % 3600 / 60` is the minutes left over after whole hours. In both countdown methods, start time plus cooldown minus now is the seconds remaining. So I'll use `minutes`, `hours`, `days` and `secondsLeft`, plus `asset`, `colleague` and `petData` for the lookups. For `SetFocus`, `invite` fits better than `flag`, because true means entering the invited state.

I'm keeping this to renames only. It's tempting to tidy more while I'm in here. I could collapse the zero-padding in `GetInviteCDTime` into a format string, drop the `new object[0]` arguments, or merge the two branches that append the day unit. Each of those changes expressions, though, and I want a diff a reviewer can check by eye as behaviour-preserving. The escaped status prefix string in `RunCountdownAid` and the `TxtName`/`txtName` pair of fields also stay exactly as they are. Every condition stays exactly as it is, including `minutes >= 0` in `GetAidCDTime` and `< strengthenLimit` for the MAX check.

Every rename except one is a local, so nothing outside these methods can notice it. The exception is the parameter on `SetFocus`, which is public. Any caller that passes it as a named argument, as `flag:`, would stop compiling. I need to search the project for calls to `SetFocus` and confirm they all pass the value by position, or update them. Positional callers are unaffected, and the behaviour of the method body does not change.

I also need to make sure no rename shadows or collides with a field. There is an existing `mCountdownTime` field and fields named `timeAid` and `timeInvite`. The new locals `secondsLeft`, `hours`, `minutes` and `days` don't clash with anything I can see in the class. I'll still confirm that with a build rather than assume it. `colleague` and `petData` are only used inside the method that declares them.

A test should pin down the formatting outputs, since those are what a careless rename could silently break. From the comments, 90000 seconds should give "1" plus the day unit, and anything of 7 days or more should give 7 plus the day unit. `GetInviteCDTime(3725)` should return "01:02". `GetAidCDTime(3725)` should return 1 plus the hour unit, while a value under an hour gives minutes plus the minute unit. For `SetFocus`, a test should check that it returns false while a cooldown is active. When it is allowed and passed true, the invite button should be hidden and the cancel button shown. Passing the same inputs before and after the rename should give identical results.